The wrappers get the native pointer of an argument object through a method named `A()`. That name is opaque and says nothing about what it returns. Callers in this shortest-path wrapper and across the interop layer should fetch the pointer through a name that plainly reads as the native handle.

In `AddObject` and `AddAllObjects`, the argument is cast with `as` to `Entity_DG` or `Model_DG`. Then `A()` is called on it to get the pointer passed to `DgPi_Voi_Ptr1_32`. The null check only catches a null argument. A foreign implementation of the interface becomes null after the cast, and the call then fails on null, as the existing comment notes. I am not changing that behaviour here. The only change is that `A()` is called `Handle()`, so every call site reads as "give me the native handle."

The rename is not local. The same `A()` call sits in the model, sticky, editor, draw, engrave, cut-effect and boolean wrappers. It is used on `Entity_DG`, `Model_DG`, `EntityArray_DG`, `BRepShape_DG`, `Frame_DG`, `Move_DG` and `CutEffect_DG`. The definition probably lives on a shared base and still needs to be renamed there. Comments that mention `A()` should follow. A compile of the whole project is the real check. A test can confirm that `AddObject` still passes the same pointer as before.